The avatar-change form is hard to follow because its locals have meaningless or misleading names. The Community Place Browser registry key is called `k4`, the colon position is `indexof` (which echoes the method name), and each line of the world file is `avfile`. Throw-away `img` temporaries are also declared only to be passed straight into the image list. I want these read paths cleaned up so the code says what it does, with no change at all to behaviour: the same registry reads and writes, the same avatar list and placeholders, and the same avatarRoom result.

In `ChangeAvatar_Load` and in the handler that runs when a list item is selected, the code opens `Software\Sony Corporation\Community Place Browser` under HKCU into a variable named `k4`. It then opens or creates `AvatarData` beneath it, writable in both cases, and reads the `avtwrl/<avatar>` values. For each value it finds the colon with `IndexOf(":")` into `indexof`, and when the value is at least 15 characters long it takes the `Substring(indexof, 15 - indexof)`. At the end it closes `worldKey`, `avatarKey` and `k4`. The load method also scans the world file's lines as `avfile` and lets the last avatarRoom line that ends in TRUE or FALSE set `AvatarRoom`. The image-loading loop declares a local `img` in each branch and only passes it to `imgListAvatars.Images.Add`.

Nothing here is wrong in what it does. The trouble is that a reader has to decode it. `k4` says nothing about which key it holds. `indexof` looks like a call rather than a position. `avfile` suggests a file when it is really one line of text. I am renaming them to `browserKey`, `indexColon` and `line`, and folding each `img` temporary into its `Add` call. I am not pulling the duplicated registry-opening block out of the two handlers into a shared helper, even though the repetition invites it. That would change the structure and the points where keys are opened and closed, and this task is meant to stay a behaviour-neutral tidy-up that is easy to review. The button mouse handlers elsewhere use the same declare-then-assign image pattern, and they get the same inlining so the style stays consistent.

The inlining needs care around object lifetime. `Image.FromStream` needs its stream to stay alive for as long as the image exists. The current code never disposes the `MemoryStream` or the resource stream, and inlining keeps that exactly as it is, so the risk of adding a `using` that would break the image later does not arise. The placeholder branch still calls `GetManifestResourceStream("SAPARiLauncher.bmp.errav.bmp")` with the same name. The order of `Add` calls is unchanged, so the indexes still line up with the listed entries as the comment describes.

For the renames, C# rejects a local that shadows another in an enclosing or sibling-overlapping scope. Before settling on the names I need to confirm that nothing else in those methods is already called `browserKey`, `indexColon` or `line`. The two `img` locals sat in separate blocks, so removing them cannot clash with anything. Every use of each renamed variable has to change together. That includes the `OpenSubKey` and `CreateSubKey` calls, the `Close` at the end of each method, and both arguments to `Substring`. A missed one either fails to compile or, worse, refers to some other variable of the same name.

The comments next to this code describe the colon and length handling and the avatarRoom rule. They stay accurate because the logic they describe is untouched. I am keeping them as they are and not rewording them to match the new names.

A test should pin down that behaviour is identical. Loading the form against a world directory with a mix of present `.bmp` files, missing entries and non-bmp entries should produce the same number of images, with placeholders in the same positions. Given an `avtwrl/` value of at least 15 characters, both handlers should derive the same `dataAv` as before. For a world file with several avatarRoom lines, the last TRUE or FALSE one should still decide whether the edit tab stays. The registry keys should still be created when they are missing and closed afterwards.